The health display that floats over a selected entity is hard to read and maintain. Its two loops, the one that builds the bars and the one that refreshes them, use cryptic local names such as drt, ghr, ib and ib0. They also cast the same reply object to the hull health type several times in a row instead of reusing the value they already have. I want this code to read clearly, so the next person can see which bar is a shield bar and which is the total health bar. Behaviour must stay exactly the same.

Right now HealthShower has two loops over targethealth with the same shape. The first builds the bars. The second updates them. Each loop takes a DataReturn called drt, checks it is a GetHullHealthData, and stores it as ghr. Then it ignores ghr for the shield check and writes ((GetHullHealthData)drt).MaxShield. When it passes shield values it writes (drt as GetHullHealthData) twice more. The health totals use ghr. So one object is reached three different ways within a few lines, which makes a reader wonder whether they differ. They don't.

The bar names don't help either. In the build loop each shield bar is ib, and the final red bar for summed health is ib0. That zero suggests it is the first bar, but it is always created after every shield bar and added last. The update loop depends on that order: it treats indicators up to Count - 1 as shields and keeps the last one for health. A name like healthBar states that role, and shieldBar says what each blue bar is.

My plan is to rename drt to reply, ghr to hullHealth, ib to shieldBar and ib0 to healthBar. Every later access will go through hullHealth, so the cast happens once per item. I considered pattern matching (if (reply is GetHullHealthData hullHealth)) to merge the check and the cast. I'm keeping the is-then-as shape because that is how the rest of the file reads, and a pure rename leaves less to review. I'm also leaving the build and update loops as two separate loops. Merging them would mean extracting a helper, which is a structural change, and this change is only about naming.

Behaviour has to match exactly. The shield threshold stays at MaxShield > 0.1f. The vertical offset still uses i times the RectTransform height plus offset. The colours stay blue for shields and red for health. The guard i < indicators.Count - 1 stays. The existing comment about indexes only lining up while the set of shielded parts is unchanged still applies. That weakness stays as it is and isn't in scope here. Both cast forms give the same object once the is check passes, so replacing them with the single hullHealth variable changes nothing. The code that runs after the update loop, which assumes at least one bar exists, is also unchanged.

The other files I'm touching in this cleanup get the same treatment. In InterfaceCore, ex in RequestHealthShower becomes shower. In MapTravelLabel, temp becomes elapsed, including in its doc comment. In PersonToPlayChooser, test becomes dropdown and n becomes pilot. Each rename is local to its file, so no callers change. Private fields could be serialized in Unity, but MapTravelLabel's temp is private and not marked for serialization, so renaming it probably doesn't affect saved scenes. I'll still check that.

There is nothing new to test because nothing new happens. A useful check is that the project compiles and that selecting an entity with shielded hull parts shows blue bars stacked above one red bar, updating as before. An edit-mode test could pin this down with fake GetHullHealthData replies. It should cover one reply under the shield threshold and two above it, and assert that three bars exist, the last is red, and its values are the summed current and maximum health.